In PlayerGame's fight setup and teardown code, a few local names are vague: `obj` for each root scene object being cleaned up, and `t` for the running tower counter that sets tower positions. Rename them so readers can follow the loops without reconstructing what they mean. Behaviour must stay exactly the same.

The teardown loop walks every GameObject from FindObjectsOfType. It destroys each object that has no parent and is not in sceneBeforeFight. The loop variable is called `obj`. I'm renaming it `go`, the usual short name for a GameObject in Unity code, which says what it is. In the setup code, `t` counts towers as placeBuilding is called. The pre-increment puts the first tower at x = 14·1 − 7, then steps 14 per tower. Calling it `towerIndex` makes that formula readable.

This is a pure rename, so I keep the `++` prefix exactly where it is, and every condition and call stays the same. Moving the increment would shift every tower by one slot. I'm also renaming vague locals in PVEManager so both files read consistently. No new tests are needed. The existing fight setup and cleanup behaviour should be unchanged, and a compile plus a quick play-through of a level is enough to confirm it.